Across the WPF layer there are casts that do nothing: values are cast to the type they already have. They add noise and compiler or analyzer warnings and hide which conversions really matter. Clean them up without changing behaviour, including the tacho range colour-index line.

In the tacho options code, when a new range is added, xlRandomColorIndex takes the count of rtTachoDef.Ranges modulo the count of StyleHelper.UIColors, then wraps that whole expression in an (int) cast. Both operands are probably already int, so the remainder is an int and the cast is redundant. Dropping it keeps the same index, so the palette still cycles by position, as the comment says. The indexing into UIColors, the NamedColor lookup and the ArgbColor construction stay as they are. The one case where this would matter is if either Count were not an int; that should be checked before removing the cast.

This is part of a broader cleanup, not a one-off edit. Other files carry the same kind of cast: (Brush) around GetSolidColorBrushFromArgbColor, "as" after a generic ProtobufHelper.Clone, and casts to IStarLightLanravanObj and ItemCollection. I'm removing those too, only where the compiler confirms the static type already fits. Nothing new needs testing. A build with no new errors, plus existing checks that range colours follow position, should be enough.